Refactoring has no single way to ask which line number mapper belongs to an object, or to one of its embedded objects, and which supporter supplies that mapper. Callers have to work this out themselves. We want one shared lookup that answers both questions.

The mapper service interface today only combines existing LineNumberMapper instances, with overloads for a pair, a params array and a generic enumerable. It has no way to obtain a mapper for an IMetaObject. So anything that needs to translate line numbers for an object has to probe for ISupportExternalLineNumberMapping, or for the embedded variant, itself. I am adding two FindLineNumberMapper overloads to the interface: one for the object alone, and one that takes an IEmbeddedObject and hands back an ISupportEmbeddedExternalLineNumberMapping.

Both return the supporter through an out parameter, so a caller learns the mapper and its origin in one call. The supporter is null when the object maps itself, and the doc comment has to say so clearly. I am keeping the embedded case as a separate overload rather than passing a nullable embedded object, because the two supporter types differ. Every implementation of the interface must now provide both methods, so I still need to check the implementations. Tests should pin down the null supporter for a self-mapping object and a non-null supporter for the external and embedded cases.